Towers and the ice slow misbehave once an enemy is already in range. The laser tower hits an enemy once and then ignores it, even if it is still standing in range, and its target list is also wiped on a timer. The tesla tower should likewise keep hitting an enemy that stays in range. A doctor slowed by an ice tower only speeds up again when it leaves the "ShotIce5" range, so other ice ranges slow it for good. I also want the rocket tower pinned to face the nearest right corner using its own animation states.

Right now LaserGun runs FireEnemy every 5 s and ClearListEnemy every 8 s. ClearListEnemy empties _listEnemy completely, and every branch of FireEnemy (doctor, soldier, soldier2, soldiermap2, moto) removes the enemy from the list after damaging it. An enemy only gets back on the list through a fresh OnTriggerEnter2D, so one that walks in and stays there takes a single hit. On the doctor, OnTriggerEnter2D slows it for any ice shot tag, but the exit path clears isShotIce only for "ShotIce5".

For the laser I will drop the per-hit removal and have ClearListEnemy remove only destroyed entries with RemoveAll(e => e == null). I am not keeping the timed Clear and relying on re-entry, because trigger enter never fires again for an enemy that has not left. Exit handling should remain what takes live enemies off the list. That part still needs a look, and so does whether FireEnemy tolerates a null at index 0 between cleanups. For the doctor, the exit check should list the same tags the enter check accepts. The set mixes "ShotIce1".."ShotIce6", "ShotIce9", "ShotIce10" with lowercase "shootice7" and "shootice8", so I have to copy the exact spellings. The doc comment on OnTriggerEnter2D also has to stop saying that only ShotIce5 clears the slow. TeslaGun probably has the same one-shot pattern, and the rocket gun's corner selection also needs checking.

The tests cover each of these. For the rocket, I place a ship first at (0.8, 0.8) and then at (0.8, -0.8). The animator should show only "mngrighttop" and then only "mngrightdown", so the tower uses its own pose names and no other tower's.

For laser and tesla, two soldiers that sit in range for 10.1 s should end at fill 0.5 under 0.25 laser damage and 0.4 under 0.1 tesla damage. That proves they were hit more than once. For the doctor under a "ShotIce1" tower, the speed should be 0.9 out of range, 0.7 inside, and 0.9 again after it moves back out. That last step is the case that fails today.